The game's tests stop at the level-finish flow and never exercise the vehicle selection screen or most in-level behaviours. Nothing pins down car locking and prices, buying with points, the rewarded video payout, navigation between the Home, Vehicles and Levels screens, pause and resume, coin pickups, the gates, the breakable crate, the review and coming-soon panels, or the reset of saved progress. Any of these could quietly regress, for example charging for a purchase the player cannot afford. I want tests that pin down each of these behaviours as players see them.

The existing tests open the Levels screen and check what appears after the Finish trigger, such as the ComingSoonLevel panel. The rest of the game logic is driven through the same Screen harness, with Run for buttons, touches and waits, Frame to advance, indexing by object name, and Shown for visibility. None of it is covered yet. I will write one focused test per behaviour, with the same harness and naming style, and I will check only what a player would see or what is saved to PlayerPrefs.

For the vehicle screen, selecting the red car should set CarController.CarSelected to 2. It should show C_3, the lock image, the buy button and the price label P3, and it should hide C_1 and btnNextPlay. The unlock state is read from the "unlockk" key. A value of 1 must still leave the car locked, and only 2 unlocks it. Testing both values pins the exact comparison instead of a loose non-zero check. Buying the army car with 3500 points should leave 500, write 3 to "unlock1", and swap the lock, buy button and P4 for btnNextPlay. That state has to survive switching to the green car and back. The opposite case matters just as much. With 2999 points nothing may change, and calling btnBuy directly on the CarController while the green car is selected must not take points either. I call it directly because the button is probably not visible for that car.

The rewarded video should add 1000 points only when ADManager.Instance.videoWatched is true, so I press it once before setting the flag and once after. For navigation, I expect Next on a locked car to keep the player on Vehicles. Back should set Application.levelToLoad to "Home", and Next should eventually reach Levels. In a level, after finishing and waiting, btnHome should also target "Home". How the screen name behaves across Frame calls depends on how the harness processes pending loads, so I compare names only after a Frame call.

In a level, pause should make the player's Rigidbody kinematic, show PPanel, clear LevelFailed.timeflag and log "ads: game paused". Resume must undo all three. For coins, each pickup should disable its collider and renderer and show its effect. Touching Coin1 a second time must not count again. Starting from 20 points and collecting two coins, I expect 120 in TotalScore and in the HighScore text once GateTrigger is touched. The four gate animators should stay disabled when Finish is touched and turn on only at GateTrigger.

The crate should ignore anything not tagged Player. When the player hits it, it should be replaced by a CrateBroken clone at the original position and rotation. I save the crate's Transform first so I can still compare after it is destroyed. With LevelController.LevelLoaded set to 39, finishing should show both the review and coming-soon panels. The yes button should log that the rating page opened, and the later and close buttons should hide both panels.

Finally, reset should wipe the points and the bought cars. I seed 900 points and "unlockk" as 2, run reset, select the red car and advance a frame. Then I expect Runs to read "0" and the lock image to be back. No production code needs to change for this. If a test fails, that failure is the point, and it shows where behaviour has drifted from what players expect.